The balance sheet misbehaves in several places. Preparing it fails for a company that has no customer (CL) ledgers, because the opening balances sum to nothing. Drilling from a ledger row into its detail puts the ledger's code in the credit label and always shows the amount as a debit, whatever its side. Collapsing an expanded group leaves the child rows in place under Mono and can hang there. Hiding the code column asks for a width the grid may refuse. The report should build, drill down and collapse correctly on Windows and on Mono.

Preparing the balance sheet nets the opening balances of all CL ledgers in one query and writes the result to GL code 1. When no CL ledger exists, the sum is null, so NetAbop comes back as DBNull and Val cannot take it. DrCr is safe already, because a null sum fails the "> 0" test and falls to 'C'. If I read the column as a string first, DBNull turns into an empty string and Val gives 0. The written row is then 0 with 'C', the same as for a zero net. That matches the comment, which I am extending to cover this case. The SL netting for GL code 2 is the same kind of query and probably needs the same look.

The ledger drill-down fills lblGroupDebit from column 1 and lblGroupCredit from column 2. In these grids column 1 is the amount and column 2 is the code, so the credit label shows a code number. The amount itself always goes to the debit label. The amount is signed, so I should place it by sign and by grid: a negative amount on liabilities or a positive one on assets is a debit, and anything else is a credit. That is the same rule the group branch above applies. Only one label gets filled, and the other keeps whatever the detail form starts with. I am fixing the twin code in GridPurchase the same way, where expenses take the positive side and income the negative side.

The Collapse loop removes rows one at a time until it reaches a row whose indent is no deeper than the group's. After each removal it reads I again as the row after the current one. Under Mono, Grid.Rows.RemoveAt leaves a bound row where it is, so the loop sees the same child every time and never ends. I could unbind the grid and edit the table directly, but that would upset the current row and the padding to 35 rows that follows. A smaller fix is to delete the row through its DataBoundItem, a DataRowView. That is what RemoveAt does on Windows anyway, so the row leaves the table and the grid on both runtimes. frmTrialGroupwise has the same loop and gets the same fix.

Setting Columns(2).Width to 0 asks for less than MinimumWidth. Runtimes treat such a request differently, and it may raise an error instead of being clamped. Asking for MinimumWidth gives the narrowest column the grid accepts and avoids that. The same applies to the hidden columns in GridPurchase.

dtpTo_Validating has no Handles clause, so it is never wired to the control. Its body only exits, so adding the clause changes no behaviour. It does bring the handler in line with the other date handlers, which are wired. In frmTrialGroupwise, several handlers are likewise missing their Handles clauses and need them for the keys and dates to work at all.

The tests should pin down four things, using ledgers and vouchers each test makes itself. The balance sheet should prepare with no CL ledgers, leaving GL code 1 at 0 with 'C'. A drill-down on a liability ledger with a credit balance should fill lblGroupCredit with the amount and not with the code. The same check should hold for an asset ledger with a debit balance. Expanding and then collapsing a group should bring the grid back to its earlier rows and must not hang. Because the handlers are private, the tests have to invoke them by reflection.